The Unity scripts contain dead and redundant locals that clutter them and make the compiler warn about unused or assigned-but-never-read variables. In PlayerBranch these include an unused `go` taken from the raycast hit, a temporary that only forwards a scheduled update amount, a value assigned twice, and a needless float cast. Clean them up so the code reads clearly and builds without those warnings, with no change in behaviour.

In PlayerBranch, `go` is read from `rHit.collider.gameObject` and then never used. The scheduled-update loop copies `su.updateAmount` into a local only to pass it straight to `SendMessage("UpdateValues", ...)`. `t_branchSize` is first set to `size` and then overwritten at once with the rounded value. `tm.characterSize` gets an explicit `(float)` cast on `textHeight`, but the float property converts it implicitly anyway. My fix is to drop the dead local, pass `su.updateAmount` directly, collapse `t_branchSize` into one rounded declaration, and remove the cast. None of this changes what runs.

One thing needs care: removing `go` also removes a read of `rHit.collider`. If `rHit` can hold no collider at that point, the old line would have thrown there, and without it execution carries on. I still want to check what `rHit` holds there. The same cleanup applies to PlayerNode, Timer, Terrain, CameraControls and NetworkCreator (unused timer seconds, a copied position, an unused instantiate result, and so on). Testing is mostly a clean compile with those warnings gone. Behaviour checks should confirm that scheduled updates still deliver the same amount, that the branch label shows the same rounded size, and that text scaling is unchanged.